Every in-app message view is a scene Node, so the check for "is this a Node" treats real message views and other content the same. The decision on whether to wrap an in-app in the skip / "don't show again" container should depend on whether it is a genuine in-app message view. Today that decision keys on the wrong category.

Right now showSkipButton is true for any `_inappView` that is not a Node. A Node only gets the skip wrapper when the in-app appears "on_login", "features.inbox.enabled" is true, and the in-app's "show_skip_button" parameter is not false. The display code elsewhere makes the same split, showing a Node as is through `ShowInAppOperation<InAppView>`. Being a Node probably says nothing about whether something is a message view, so the test is too broad. I'll change the type check to InAppView in both places and leave the on_login, inbox-flag and param conditions alone. I'll update the comments too.

The two checks must change together. Otherwise the action could decide to skip the wrapper while the UI still branches on Node, and the outcomes would disagree. A test should check three things. A non-InAppView always gets the wrapper. An InAppView gets it only when appearance is on_login with inbox enabled and the skip param is not false. An InAppView with the skip param set to false is shown without the wrapper.